Links in grabbed messages point at the wrong characters whenever a tweet contains an HTML-escaped character such as "&amp;". The message text is shown decoded, but each link's StartIndex and StopIndex still count positions in the escaped text the API returns. In "Tips &amp; tricks for #Recording", the hashtag span lands four characters too far right, so highlighting and clicking cover the wrong text. Every link's start and stop should point at the right span of the decoded message text, for URLs, hashtags, media and user mentions alike.

For each Status, the conversion loop builds a Message whose text is HTML-decoded, because the API escapes characters such as "&amp;". It then copies each entity's Indices[0] and Indices[1] straight into StartIndex and StopIndex for URLs, hashtags, media and user mentions. Those indices count positions in the undecoded status.Text. Every escape sequence before an entity therefore shifts its span: "&amp;" is five characters escaped and one decoded, so each link after it is off by four.

The simplest correct mapping is to decode the part of status.Text before the index and use that decoded length as the new index. I'll put that in a small static helper and call it for both ends of all four entity kinds. I prefer this over un-decoding the message text, which would bring back the visible "&amp;" the decode exists to remove. I also prefer it over hand-counting known entities, which would duplicate HttpUtility.HtmlDecode's rules and drift from them. Decoding a prefix per index costs a little, but tweets are short. An index equal to the text length still works with Substring. An index past the end would throw, but the API's indices should stay within the text. Entities shouldn't begin or end inside an escape sequence, so a prefix won't cut an entity in half.

The Link class comment currently says the indices come straight from the API. It needs to say they are moved onto the decoded text. The comment above the loop should say the same. The existing test's tweet contains one "&amp;" before every link, so its expected pairs each move down by four: 48|64 to 44|60, 22|32 to 18|28, 65|81 to 61|77, and 38|47 to 34|43. That pins down the conversion for all four entity kinds.